When a legacy locale text has its English entry set a second time, which the macro-name repair does, its entry count goes up twice. The text then no longer equals the same text set once. Setting a slot that already holds text should keep the count unchanged. Otherwise equality checks and any logic that uses the count go wrong.

Each per-locale property setter in the legacy locale text decrements Count when it is given null. For any other value it increments Count, even when the slot already held text. The comments in the setter and in TryAddLocale admit this: overwriting counts the same slot twice. TryAddLocale guards against it by checking ContainsKey first. But ContainsKey treats an empty string as absent, so a slot holding "" can still be overwritten there. Direct updates, such as the macro-name repair setting English again through UpdateText, have no guard at all. So a text built with "Shapes" and then updated to "Shapes" reports two entries. It probably compares unequal to one built once.

I could add existence checks at each caller, but the setter is the one place every path goes through. So I make each setter increment only when its backing field, such as PrivateEnglish_US or PrivateSpanish, is still null. I apply this to every locale alike and rewrite the comments to match. The null branch stays as it is. I also need to check whether setting null on a slot that is already null still decrements; that deserves a look. The test pins down that setting English twice equals the same text set once.